The form setup code is cluttered with explicit casts that do nothing. Company decimal settings get cast before they are used as a character count or as `DecimalPlaces`. Literal bounds are written as `(decimal)0` or `(decimal)long.MaxValue`. Values are cast to `short` before being passed to `Form_CDU`. The same noise repeats across several forms and hides the real intent. I want these redundant casts gone throughout the forms, with behaviour unchanged: the same display formats, the same numeric limits, the same dialog arguments, and the same stock message.

This form builds its quantity editors in two places, and both set the same limits. `m_Qtd` and `m_QtdB` get a maximum of 999999999.999. Their minimum is 0 for regularization documents and -999999999.999 otherwise. The first place already assigns `long.MaxValue` and `long.MinValue` to `m_QtdA` with no cast. The second wraps them in `(decimal)`. The zero branch of each ternary is written `(decimal)0`. The format code builds a string of zeros with `new string('0', (int)Program.Config.Company.DecQtd)` and sets `DecimalPlaces` with the same cast. The stock check does the same when it formats its "quantidade em stock" message. The extra-fields dialog is opened with `(short)this.m_Lan.ArtRecord.TabCpAdicAgr`.

None of these casts are needed, as long as the types allow the implicit conversions. My reading is that `DecQtd` and `DecPrec` are probably types that widen implicitly to `int`, and `TabCpAdicAgr` is probably already a `short` or something `Form_CDU` accepts. I still need to check those declarations before I drop the casts. In the ternary, one branch is `int` 0 and the other is a decimal, so the whole expression is typed `decimal` and the result is unchanged. `long` converts implicitly to `decimal`, so the `m_QtdA` bounds are fine. I am leaving the `(decimal)999999999.999` casts alone. Those turn a double literal into a decimal and do real work, so this pass does not touch them.

The real risk is overload resolution. If `Form_CDU` or `convert.RoundX` had both `int` and `short` overloads, removing a cast could quietly pick the other one. Constant arguments like 3 and 2 bind to `int` before `short`. So I need to check the constructor's signatures before I trust `new Form_CDU(3, ...)`. Likewise, `DisplayFormat`, `DecimalPlaces` and the editors' `Minimum` and `Maximum` should be checked to confirm they take the types I now pass.

The same pattern runs through the other forms: price and quantity editors, list templates, the article editor that calls `convert.ToDecimal((object)...)`, and a designer `ScrollbarWidth = ((byte)(5))`. I will clean them all together so the style stays consistent. Only the types of the expressions change, and none of the values should.

A test should confirm that the format strings still come out as before. With DecQtd 2 the format is "{0:#,0.00}", and the stock message format is "#,0." followed by the same zeros. It should confirm that regularization documents still get a minimum of 0 while other documents get -999999999.999. The `m_QtdA` limits must still be the full `long` range, and the extra-fields dialog must still open with the same type code and table number.